When the app runs under Mono, held-job notifications are broken. Changes to the held jobs file can leave the tray icon and balloon tip hung, and a balloon that does show vanishes almost at once. The file watcher may also fail on the configured print job path. Under Mono, users should get the same dependable held-job alerts they get on Windows, and Windows behaviour should stay as it is.

Right now m_oHeldJobsFileWatcher raises Changed, Created and Deleted straight into FileEventRaised on the watcher's own threads. From there the handler makes notifyIcon1 visible and calls ShowBalloonTip(7). Windows tolerates this. Mono's tray icon and balloon hang when touched off the UI thread. The 7 also only works because Windows enforces its own minimum display time. Mono has no such minimum, so the tip is gone after 7 ms. I don't want to wrap every handler body in Invoke, so under Mono, detected with Type.GetType("Mono.Runtime"), I'll set SynchronizingObject to the form. I have to call CreateHandle first, because the handle may not exist yet when the watcher is set up. Marshalling events needs a real handle.

Both ShowBalloonTip calls, the changed/created one and the deleted one, have to pass 10000 under Mono. That matches Windows' 10 s. Windows keeps 7 and its current behaviour. In the other file, GetDirectoryToWatch needs to wrap PrintJobPath in Path.GetFullPath so Mono's watchers get a path they can watch. On Windows it yields the same path. A test should check that under Mono the events arrive on the form's thread and the balloon timeout is 10000. Under Windows it should check that nothing changes and the timeout is still 7.